The test that drives the log grid like a user does it in many low-level steps: select a cell, begin the edit, set the text, move on. That is repeated and hard to read. I want each typed cell to be one short step, without changing what the test checks.

Right now the test on dataGridView4 does the same steps for each cell. It sets logs.CurrentCell, calls BeginEdit(true), and writes into EditingControl.Text. Then it moves CurrentCell to the first cell of logs.NewRowIndex. That last move is what commits the pending Path edit and, probably, the row itself. The Name and Path steps are the same except for the cell and the text. I will fold them into one helper that takes the grid, row, column and text. I will also use it for the final move, so each line of the test reads as one user action.

For that final move there is nothing to type. So a null text has to mean only select the cell, with no BeginEdit and no text write. Otherwise an empty edit could open on the new row. The order has to stay the same, because each later move of CurrentCell is what commits the cell before it. I still need to check that the helper exists in this test class, or add it next to Get. The assertions on Daily.xml in dir and the DataSet load that follows stay as they are, and they pin down that the edits are still committed.